Several exception handlers in the registry-check code log `ex.Message.ToString()`. Since `Message` is already a string, the `ToString()` call is redundant noise that analyzers flag. The log output should stay exactly the same, but this code should be cleaner and free of these warnings.

In this registry-check routine, four catch blocks each write "check registry exception: " followed by `ex.Message.ToString()` through `Trace.WriteLine`. Three of them wrap individual registry reads inside a nested block, and one is the outer handler that also covers the `SaveLog` value lookup. `Exception.Message` is already a string, so calling `ToString()` on it only returns the same instance. String concatenation would handle it the same way either way, so dropping the call leaves the traced text unchanged and removes an analyzer warning.

I am not changing the handlers' scope or their message prefix, and I am not switching to logging the full exception. That would change what appears in the trace, and this task is cleanup only. The same redundant pattern turns up with `VELVEROPenLogger.Logger` and a few unused locals in other files, so it makes sense to clean those in the same pass. No behavioural test is needed. A compile and a quick check that the trace output still reads the same is enough.